Keeper saves are badly timed. On a perfect or good save, the ball's flight time is adjusted the wrong way: when the keeper's dive is shorter than the time the ball has left, the flight gets longer instead of shorter. In slow motion, the simulated hand catch also fires at the wrong moment. The helpers that give the distance and time to a point partway along the curve return more than the full value instead of a fraction of it. When a sweep touches several goal, keeper or hand colliders at once, the ball is released to physics more than once. The ball should meet the keeper's hands exactly when the dive finishes, at any time scale.

Today, when a save is decided, `timeToAdd` is `GetRemainingTime()` minus the animation time, and that value goes into `ModifyCurveTime`. The sign is backwards. With 0.8 s left and a 0.5 s dive, it adds 0.3 s, which pushes the ball's arrival further past the end of the dive. The magnitude is also wrong. The remaining time covers only the last `1 - currentStep` of the curve, but the adjustment is applied to the whole curve time. I want the animation time minus the remaining time, divided by `(1 - currentStep)`, so the total curve time changes by the right amount. With 0.8 s left at step 0.6 and a 0.5 s dive, that takes 0.75 s off. I also multiply by `Time.timeScale`. The remaining time is probably measured unscaled, and it has to be brought back to scaled time. The good-save branch gets the same formula with its own animation time.

The same time-scale problem affects the perfect catch. `WaitForSeconds` counts scaled time, so passing the raw remainder to `SimulateHandCatch` waits too long whenever the game is slowed. Scaling the remainder by `Time.timeScale` fixes that.

`GetDistanceToCurvePoint` and `GetTimeToCurvePoint` divide by `curvePoint` below 1, so 0.5 gives double the value and 0 gives infinity. The doc comment even describes that. They should multiply, so 0.5 gives half, and the comment needs to say so. Anything that calls these helpers may have been tuned around the inflated values, which is worth a look. In the sweep loop, `ActivatePhysics` runs once for every qualifying hit. Breaking out after the first one keeps it to a single release per sweep, and I'll adjust the comment to match.

Tests should check three things. First, a perfect save at normal speed ends its simulation sooner than the full 1.95 s curve, but not unreasonably early. Second, in slow motion at time scale 0.4, the particles start playing with the current step at about 1, so the catch lands at the end of the curve. Third, at point 0.5 the helpers return half the flight time and half the full distance.